The shared client controls in Quaratia.Ubiquity.Client.Common, including the property tree, no longer compile against the current document model and the new component-based client. The enum members of DocumentDataType are now PascalCase. A containing document is no longer typed as the design document that the custom fields dialog expects. The old ContainerManager namespace and the request delegates the tree used to declare are gone or moved. The property tree should build and behave as before, showing labels, properties and date values and opening custom fields, inside the new client host.

Right now PropertyTree builds an annotation's property list with DocumentDataType.text for the Label entry. It checks each effective property key against DocumentDataType.date so that date strings go through GetDateTime. The document model has renamed these members to Text and Date, so both references fail. The file also imports Quaratia.Ubiquity.Client.Components.ContainerManager, which belongs to the old client structure. That import should go now that the host is MainForm implementing IClient. At the top of the namespace the file declares the WorkflowEditorRequestHandler, ObjectNameChangeRequestHandler and ObjectNameChangedHandler delegates. I'm removing them from here. I still need to check whether anything else references them and, if so, where those declarations should live.

The custom fields button passes _CurrentObject.ContainingDocument straight into CustomFieldsDialog. The dialog takes a DesignDocument, so that argument needs a cast. I could widen the dialog's constructor to accept the base document type instead. But the dialog works on design-time custom field definitions, and the client's IClient.Document is already a DesignDocument. A cast at the call site keeps the dialog's contract narrow. The cost is that an invalid cast would throw if a property tree were ever bound to an object from some other kind of document. I think that is acceptable in the designer client, but I'll keep it in mind.

The sibling files in Client.Common need the same cleanup of stale usings for DevExpress tree nodes, HelperFunctions and the Global namespaces. For testing, I'd check three things. Annotation properties should come back with a Text-typed Label first. A Date-typed property value should be returned as a DateTime and not a raw string. Finally, the custom fields action should open with the containing document and refresh the values when the dialog returns OK.